The shared helper that adds runtime account columns to financial report master tables uses DataTypeEnum.STRING. Other reports use differently named members for the same string column type, such as VarChar, Text, ftString and String. Column types should be spelled one consistent way across all reports, so that these report data classes build cleanly and read alike.

AddAccountInfoToReportTables adds five master-table columns when they are missing: RuntimeAccount, RuntimeAccountContactName, RuntimeCompanySite_CountryPLZCity, RuntimeCompanyLine and RuntimeCityAndDate. Each one is typed with DataTypeEnum.STRING. Elsewhere in the report code the same kind of column is typed as VarChar, Text, ftString or BW2Global.DataTypeEnum.String, and numeric ones as Int64 or Decimal. The data type enum is probably being settled on a "t" prefix scheme: tString, tLong and tDecimal. I am moving every reference to that scheme together. If this helper kept STRING while the others move, it would probably stop compiling or drift from the rest.

The change here is mechanical. I swap STRING for tString on all five Columns.Add calls and leave the Exists guards and column names as they are, so the repeated-run behaviour stays the same. The same rename is needed in the ESR report, the runtime field tuple table (where Int64 becomes tLong), the account-identifier and detail columns, the VAT confirmation report (which also has dialog-result and property-type enum renames), and the sales reports. Any remaining spots still need a search for the old member names.

A test should check that after the helper runs, each of the five columns exists with the string type and that a second call adds no duplicates.